Reading an order by id from the entities repository always attaches it to the change tracker, even when the caller only reads it and saves nothing. Read-only callers should be able to fetch an order, including through the "required" lookup that throws when the id is missing, without tracking. Existing callers must keep today's tracked behaviour unchanged, and the change should cut needless tracking overhead.

Today GetOrderAsync runs getOrders(includeDeleted).FirstOrDefaultAsync by id, so every order it returns is tracked. GetRequiredOrderAsync wraps it and throws a plain Exception naming the id when the lookup returns null. Neither one lets a caller opt out of tracking. I'll add a trailing optional boolean that defaults to true. When it is false, the query gets AsNoTracking applied on top of getOrders. Placing it last with a default keeps every existing call site compiling and behaving as before. I'm choosing a parameter over a separate no-tracking method because it avoids duplicating both the plain and Required variants. The includeDeleted filtering still comes from getOrders either way. GetOrderBySecretAsync stays as is for now.

The Required variant passes its flag straight through, so the null-to-exception behaviour is identical in both modes. One thing for callers to watch: an untracked order that is modified won't be persisted by SaveChanges, so only true read-only paths should pass false. Whatever getOrders includes probably also comes back untracked, and that still needs a check. Tests should confirm three things. With false, the entity's state is Detached. With the default, it is tracked. A missing id still throws with the id in the message in both modes.